The EventoRadian entity class carries leftover clutter. It has paired marker comments (FIELDS, SWITCH, CAMPOLIST, TYPESWITCH, ENUM, RELATIONSWITCH) that wrap each section, plus a `using` directive for System.Runtime.CompilerServices that nothing uses. The constructor spells out an empty `: base()` call, and `getDisplayNameA` routes a string literal through a local variable. The class is now maintained by hand, so these markers and redundancies only add noise when reading or reviewing it. I'd like the class tidied so it reads cleanly. Behaviour must stay exactly the same, including the field list, type lookups, enum members and exception messages.

Right now EventoRadian is a plain serializable entity implementing IEntity and IComparable. Its sections sit between paired comment markers: the backing fields, the attribute-setting switch, the getCampos list, the field-type switch, the Elemento enum, and an empty relation switch that falls straight through to its default and returns String.Empty. None of these markers affect compilation. The file also imports System.Runtime.CompilerServices, and as far as I can tell nothing in it uses that namespace. I should confirm that before dropping the import, because an attribute from that namespace anywhere in the file would otherwise stop compiling.

These are cosmetic fixes. I'll delete the marker comments but keep the comments that carry meaning, such as the note on case-sensitive matching in the default branch and the summary about bSet flags. The constructor's `: base()` chains to object's parameterless constructor, which happens implicitly anyway, so removing it changes nothing. `getDisplayNameA` assigns a literal to `display` and returns it, and returning the literal directly gives the same result.

I'm leaving the empty relation switch in place with only its default case. It looks odd, but rewriting it as a direct assignment and return is a small semantic restructuring beyond a tidy-up. Keeping the shape also matches any sibling entities that do fill that switch. I'll also leave the enum order, the getCampos order and the exception texts ("Elemento no válido: " plus the attribute, and plain "Elemento no válido") untouched, since callers may rely on ordinals or messages. Other entity classes probably carry the same markers. They can be cleaned separately, and nothing here depends on them.

No test should need to change. Existing tests should still pass and pin down the same contract. getCampos should return the six names in their current order, and the type lookup should return Int64, Int32 and Int16 for the keyed fields. An unknown attribute should still throw with the same message. getDisplayNameA should return "NombreEventoRadian", and the relation lookup should return an empty string and leave textField empty.